NFC-e notes can only be built one way today: whatever path builds them, the note comes out as an offline contingency (type 9), carries the "no internet" justification, and is marked offline on the sale record. That leaves the normal online send with no way to build the same note. It needs a normal authorization, or the SVC-AN contingency when the authorizing Sefaz is not responding. It also should not record the offline status. We want the online send to reuse the existing NFC-e construction and XML saving, while offline behaviour stays exactly as it is.

Right now `_salvarNFCeOffLine` builds the whole NFC-e: emitter, customer, items and payments. It always sets `TipoEmissao` to the type 9 offline contingency, with the justification "Não existe internet no momento da transmissão da nota" and `Date.Now` as the contingency time. It then saves the signed `tnfe` under `CAMIMHO_ARQUIVOS_COMUNS & "\XmlOffLine\"`, using the access key without its "NFe" prefix. After the save it calls `_atualizarAndamentoNotaDeSaida` with status 3 and the message "A NFC-e foi feita no modo Off-Line", then `_consultar`. All of that is right for offline issue. None of it fits an online send, which wants the same document with a different emission type and no offline bookkeeping.

I don't want a second copy of several hundred lines of note construction, so I'll keep one builder and add optional parameters. All of them default to the current behaviour, which keeps existing callers untouched. The first says the note is for the online send. The second says whether that send is SVC-AN contingency. A ByRef `TNFe` returns the signed note. The emission block becomes three-way. Offline keeps type 9 with its justification and time. SVC-AN sets `SVC_AN`, still needs a justification and a contingency time, and gets "O serviço da Sefaz autorizadora não esta respondendo". Normal emission sets `Normal` and leaves justification and contingency date unset.

After saving, the builder hands the `tnfe` back through the ByRef parameter. The status-3 update and `_consultar` run only on the offline path. For the online send, the sender records Sefaz's answer itself, so writing "offline" first would be wrong and would get overwritten anyway. The XML is still saved in the same place, so there is a file on disk if the answer gets lost. I'll also create the `XmlOffLine` directory before saving. On a machine where it never existed, the save would probably fail, and the online path makes that more likely to happen.

On the receiving side, `_enviarParaSefazOffLine` gains an optional `TNFe` and a contingency flag. When a note is passed in, it skips `LerArqvuivo` and the QR code rebuild for old emission dates. That skip matters: the reader looks under `My.Application.Info.DirectoryPath\XmlOffLine`, while the builder writes under `CAMIMHO_ARQUIVOS_COMUNS`, so reading back could miss the file. The contingency flag replaces the hard-coded `False` in `Envio.Enviar`, which should route the send to SVC. It should also route the follow-up queries there, and I still need to confirm that. I also need to check that the builder already generates the QR code for the emission type it sets, because the online path no longer regenerates it.

For edge cases, the contingency flag means nothing unless the online flag is on. With online off, the branch goes offline no matter what the SVC flag says. That's acceptable, but worth knowing. The ByRef note is set only after a successful save, so a caller that catches the exception gets `Nothing`. The offline path must stay byte-for-byte the same in what it records.

Tests should cover four things. A default call still produces type 9 with the offline justification, records status 3 and reloads the note. An online normal call produces `Normal` with no justification, records no status and returns a non-null signed note whose key matches the saved file name. An online SVC call produces `SVC_AN` with its justification and a contingency time. Finally, saving succeeds when the `XmlOffLine` folder is missing beforehand.